Once a battle is lost, the prologue is over, or the last boss falls, the game crashes: the end-of-game step throws "not implemented". Players need the whole end sequence to work. On defeat, the field should show and then offer a retry. When the prologue finishes, the main chapter should start, with the prologue's kills and growth carried over and saved. When the last boss falls, the player should see the meteors, the end image, the movie, the closing text and the soldier roll. Skipping the roll should quit the game.

Right now End_Step throws a NotImplementedException for every end step, so any GameStep in the 80–120 range crashes the game. The range covers defeat, the retry choice, the end of the prologue, the ending and the result roll. The main loop probably calls End_Step every tick, so I'll add a tick counter, End_count. Each step waits on that counter, and End_Next resets it whenever the step changes. A step's timing is then local and easy to read.

Step 80 lets the beaten field stay up for 75 ticks. Then it opens the retry choice as camp_state 62, with i_YN at 0, the cursor at 1 in the main chapter and 0 otherwise, and MouseBK set so a held click doesn't fall through. Step 81 waits while camp_state stays 62. A restart leaves through Camp.data_restert to 91/92. Otherwise the choice closes, the first end graphic loads, and step 82 begins. Steps 82 and 103 share one wait: at least 50 ticks, then either a fresh left click (Bottan_L with MouseBK clear) or 500 ticks. After that, 82 goes to the roll at 110. Step 103 instead starts the ending text and goes to the movie at 104. Step 102 waits 100 ticks, loads the second end graphic and moves to 103. Step 105 hands off to the roll once ending_mess_sy passes 1300. Step 120 quits. Steps 101, 104 and 110 are driven elsewhere: paint moves 101 to 102, and the roll's skip button sets 120. End_Step leaves those alone instead of duplicating the meteor timing, which already lives in paint.

The prologue's end, step 100, is the delicate one. Reload_Step probably replaces grbufdata, so I take the prologue's buffer first. Then I set GameStep to 92, reload the main chapter's start data, merge the prologue results in, and save. The merge walks PHITOMAX soldiers at GRADMAX + h*32. It adds the two 16-bit kill counters (Hp_GETTW/Hp_GETMW, with the prologue bytes at Hp_GETT/Hp_GETM) and clamps the sums at 0xffff. Growth carries over only for a soldier with flag bit 64 clear whose prologue Hp_LV is above the preset. That soldier gets Hp_LV through Hp_SPED copied, except Hp_HIROU. I could copy the whole record, but then the chapter's preset would be lost for anyone weaker than it, and fatigue would leak across.

For the last boss I add Ending_Start. It calls team.Team_Back to restore the squad from MyStartTeam, clears both event flags, unpauses, resets meteo_step, umaru_step and Paint_count, and enters 101. Outside this file, the FQWEB paint needs to draw camp.paint_butaimove_mess while GameStep is 81, so the choice shows over the field. Its case 105 has to call camp.ending_mess. The startup code must load the magic sprite into MagicBmp. The caller on map 145 still needs a look.

A test should pin down the waits: 75 ticks before the choice, and the 50 minimum and 500 ceiling on the image steps. It should check that a click still held from the choice can't skip the image. For the merge it needs the clamp at 0xffff, the rule that a soldier with bit 64 set or no level gain keeps the preset, and that Hp_HIROU is never overwritten.